Several enemy scripts use vague field names. Examples are `temp` for the float that counts elapsed time before a phase change, and `check` for the flag that marks the "fly to a random point" phase. Readers can't tell what these fields mean without tracing every use. The fields should have names that say what they hold, and behaviour must not change.

In EnemyDragonFL, `temp` is zeroed in OnEnable because the instances are pooled. TranformUp adds Time.deltaTime to it, and once it reaches 1.2 the coroutine plays State1. So `temp` is a phase timer, and I'll rename it `phaseTimer`. The same field in EnemyChildBoss5 also counts up per frame and drives its 2s and 2.4s thresholds, so it gets the same name there. The `check` flags in EnemyChildBoss5 and EnemyChidBoss2 become `headingToPoint`. Each is true while the enemy looks at and moves toward `newPosition`, and a delayed callback in MoveFollowPlayer clears it.

I'm only renaming. Comparisons, thresholds and the order of statements stay exactly as they are. I'll update the doc comments and inline comments that mention the old names so they don't go stale. That includes the note that TranformUp only adds one frame's delta per started coroutine. I am not changing that behaviour here.

The fields are private, so no serialized data or outside callers should break. Even so, I'll search the project for other references before renaming. No test needs to change. A quick play check that the State1 timing and the phase switches still happen as before is enough.